The flood module cannot yet rate baffle or dual-flow trays, and it gives no weep figures for any panel. On those trays the baffle jet flood, the older baffle flood kept in pctFldBaffleTR76 and the flood-without-baffles comparison stay empty. For every tray type, the weep and dump safety factors, the weep turndown and the blow (weep) rate as a percent of the liquid are never filled. Designers need these to check baffle trays and low-vapour operation the same way they already check jet flood on sieve and valve trays.

Right now the baffle flood class holds only its earlier routine. The blow class is an empty shell with no members. So for a baffle or dual-flow panel nothing writes the baffle flood percentages, and no tray family gets weep numbers. Any caller that reads pctFldBaffleTR76, pctFldWithoutBaffles, pctBlowRate, WeepSafFact, DumpSafFact or WeepTurnDown sees whatever the result object defaulted to. The flood tests expect a positive pctBlowRate on a sieve panel and expect the baffle tray's final jet flood to be its TR102 figure. So both pieces have to exist.

For the baffle floods I won't write a new capacity correlation. I'll reuse the Fair capacity (FairCsbFtS) and FlowParameter that the FRI 112 path already uses. TR102 takes the panel's vapour load over its free area, against Fair's Csb at the panel spacing and the tray's flow parameter, divided by the system factor and expressed as a percent. I'll return that as a value so the caller decides where it goes, which is probably pctFldBaffleTR102. TR115 is the older form and leaves the liquid out. The natural way to say that with the same function is Fair's capacity at the lowest flow parameter, 0.01, and the result goes into pctFldBaffleTR76. TR130 divides the same vapour by the corrected active area instead of the free area, as if the baffles weren't there. That only makes sense on a baffle tray. On any other tray it should just copy pctJetFldFinal, so the caller has to run it after the final jet flood is picked.

For weeping I'll split only the weep-point velocity by family and share the rest. On sieve trays I'll use Eduljee's form with K2 taken as 30: Uw = (30 − 0.90·(25.4 − dh in mm)) / √ρV. The hole diameter goes from inches to millimetres and the vapour density to kg/m³ with the 16.0185 factor. On other trays I'll set the dry orifice head, 51·(Uh/0.75)²·ρV/ρL in mm, equal to the clear liquid head. That head is the weir height plus Francis' crest, 750·(Q/lw)^(2/3), with Q converted from GPM to m³/s and lw from feet to metres. Solving for Uh gives the weep point. Because the ratio is ρL/ρV, the lb/ft³ densities can go in directly.

The shared part turns the vapour rate over the open area into a hole velocity in m/s. It takes the dump velocity as half the weep velocity. The blow rate is 100·(Uw − Uh)/(Uw − Ud), clamped to 0 through 100, so it is zero above the weep point and full dumping at or below half of it. The same part sets WeepSafFact = Uh/Uw, DumpSafFact = Uh/Ud and WeepTurnDown = 100·Uw/Uh.

A few cases need a look at the call sites. Nothing here guards the divisions by FreeAreaSqFt, OpenAreaSqFt, CorrectedActiveAreaSqFt or WeirLgtOutletFt. Baffle and dual-flow panels have no outlet weir, so the non-sieve weep form may not fit them, and the callers should probably not send those panels there. A zero hole velocity would also make the turndown blow up. The crest uses LiqRateWithoutMSDGPM, so the MSD liquid is left out of the weep head.

Tests should pin down several things. The baffle tray's final flood should equal the TR102 value. TR130 on a non-baffle tray should equal pctJetFldFinal. TR115 should come out at or below TR102 when the flow parameter is above 0.01. The sieve test panel should give a positive blow rate. A panel with a high hole velocity should give exactly 0, and one at or below half the weep velocity should give exactly 100. The safety factors should keep a fixed 2:1 ratio between dump and weep.